The ship placement code is hard to read because some local names say the wrong thing. The coordinate-collecting method in ShipCreateScript keeps its result in a variable called `vertical`, even though it serves every direction passed to it. Both ship-creation paths build a single ship in a variable called `ships`. The direction method also allocates an array for `test` that is probably never used. I'd like these names to say what they hold and the pointless allocation gone. Placement behaviour, logging and the fleet contents must stay exactly as they are.

TestNewShipCoord takes a ship length and an x/y step direction. It walks ShipType cells from the starting point, checking each with TestField and writing the accepted x and y into an array. That array is called `vertical`, but the method is generic over x_direction and y_direction, so the same array holds horizontal runs too. Anyone reading the method, or a caller's result, is misled into thinking it handles only one axis. The name should describe the contents, and `coords` does that without suggesting an orientation.

The two ship-creation paths have the mirror-image problem. Each builds one PlayerSript.Ship, sets type and hit_points to ShipType, allocates place with ShipType entries, copies each tested coordinate into it while setting the field cell's FieldSyncScript Index to 5, and then adds it to Armada. The local is named `ships`, which reads like a collection and sits right beside Armada, which really is one. Renaming it to `ship` in both paths makes the single-object nature obvious. I'll rename it everywhere it is used and change nothing else. Types, assignments, the index counter `i`, the Debug.Log text and the ship_counts increment all stay as they are.

In TestNewShipDiretion, `test` is initialised with a fresh TestCoord array of length ShipType before any check runs. As far as I can tell, every branch that goes on to use `test` first overwrites it with the result of a TestNewShipCoord call, so that first allocation is just garbage. I want to declare `test` without an initializer. Another option is to leave the allocation and only rename, but a dead `new` suggests the array is filled in place, which is untrue and would mislead the next reader just as `vertical` does. The thing to check is definite assignment. Once the initializer is gone, the C# compiler will refuse to build if any path reads `test` before assigning it. So a clean compile confirms that every branch, including the path taken when TestField(x, y) fails at the start, either assigns `test` or never touches it. If the compiler complains, that path needs an explicit assignment before I remove the initializer, not a silent fallback to an empty array.

Edge cases mostly come down to leaving behaviour alone. When a cell fails TestField partway through, TestNewShipCoord's else-branch keeps doing whatever it does now, since I'm touching only the variable name. A partially filled `coords` array would still contain default struct entries, exactly as `vertical` did. The renamed `ship.place` is still sized by ShipType and indexed by the same counter, so its bounds match what they were.

Nothing outside this class should be affected. All the renamed identifiers are locals, and the method signatures, return types and public fields such as Armada and ship_counts stay the same. Other scripts that read PlayerSript.Ship or call these methods see no difference. Spelling oddities like TestNewShipDiretion and PlayerSript are outside this tidy-up and I'll leave them.

To pin this down, a test should place ships of several lengths in each direction on an empty field. It should then check that Armada receives one entry per placement, with type, hit_points and place matching the expected cells, and that those cells have Index 5. A second case should start on a blocked cell and confirm that nothing is added, which exercises the path where `test` now has no initial value.